Behaviours, reaction strategies, arena prop effects and attack effects are created by reflection from names in balancing data. The type-name strings hardcode the "TNT.Combat..." namespace prefix. The combat classes now live under the "PELVAVIO.Combat..." namespaces, so these lookups no longer find them. Where the lookup throws on a missing type, character setup fails. Where it returns null, realtime behaviours are silently skipped. Every reflective lookup needs to resolve against the current namespace again, so that balancing-driven characters, passive skills, reactions and props work as before. The balancing data does not change.

In BaseCharacterController, every place that builds a behaviour from data concatenates a fixed prefix with a name taken from balancing or from a caller. That prefix is "TNT.Combat.CharacterBehaviour.", and the name is followed by a suffix such as "RealtimeBehaviour", "Behaviour" or "ReactionStrategy". AddRealtimeBehaviour uses the non-throwing Type.GetType overload, so an unresolved name only makes it return early. The targeting-behaviour lookups for active and timed passive skills pass throwOnError and ignoreCase as true, and so does the reaction-strategy lookup. With the classes now under the PELVAVIO namespace, the throwing calls fail outright, and the non-throwing one quietly drops every realtime behaviour.

The fix is to change the prefix to "PELVAVIO.Combat.CharacterBehaviour." at each of these sites. I'm editing the literals in place instead of pulling them into a shared constant or helper. The same pattern repeats across PigCharacterController, FlockerCharacterController, ArenaProp (which uses "PELVAVIO.Combat.ArenaProps.") and GamePlayInitalization, and a straight rename keeps the work mechanical and easy to review. The suffixes and the throwOnError and ignoreCase flags stay exactly as they are, so a typo in balancing data still behaves the way it does today. I'm also updating the comment in AddRealtimeBehaviour that spells out the built name, so it stays truthful.

The edge cases come from the different flags. The GamePlayInitalization lookups pass only throwOnError, so they stay case-sensitive. AddRealtimeBehaviour relies on a null type meaning "skip". If any prefix is missed there, nothing crashes and the behaviour just never attaches, so I need to search the whole project for any remaining "TNT.Combat" string, not just the call sites I already know about. That search includes prefabs, serialized type names and other files outside this set. Type.GetType without an assembly-qualified name only searches the calling assembly and mscorlib. That is unchanged by the rename, but I should confirm the renamed classes still live in the same assembly as their callers.

A test should spawn a character whose balancing names each kind of behaviour. It should assert that the targeting, movement, reaction-strategy and realtime-behaviour instances are created and are non-null. A failing realtime lookup is silent, so the test should check that the component is actually attached. Building an arena prop with a known effect key, such as "Push", would cover the ArenaProps namespace too.